The admin pages that list and edit drop-down definitions are noisy to read. They call `.ToString()` on XML attribute values that are already strings. They also use throwaway names such as `temp` and `str` for the table rows and buffers they build. We want these admin code-behinds tidied so they are easier to maintain. Rendered output and delete behaviour must stay exactly as they are now.

In the drop-down list page, the loop over the XML nodes builds three table cells per node: the constant name, the Chinese name, and edit/delete links keyed by `constName`. It then adds them to a `TableRow` called `temp`. `DelItem` compares `x.Attributes["constName"].Value.ToString()` against the requested name and removes matching children, stepping `i` back after each removal. `XmlAttribute.Value` is already a string, so every `.ToString()` here is redundant. Dropping it changes nothing at runtime. A missing attribute would still throw at `.Value` exactly as before, because the `.ToString()` call never guarded against null. Renaming `temp` to `row` only makes the intent clearer.

I keep this to a purely mechanical cleanup. I don't restructure the HTML concatenation or change how the delete loop works, because the aim is readability without behavioural risk. The same pattern appears in the edit page, the download-server list and the static-block page, so I apply the same cleanup there. That covers redundant `.ToString()`, needless parentheses and `base.` qualifiers, and vague names like `str`. Other admin pages probably need a look for the same thing. A check should confirm that the listing still renders identical cells and links, and that deleting by `constName` still removes every matching node.